The emission date and time for SUNAT documents go through a redundant conversion of trv_femision even though it is already a date value. The outcome should be the same IssueDate and IssueTime text, produced directly from that value, consistently across every document builder.

Right now this builder calls Convert.ToDateTime(venta.trv_femision) twice, once for the "yyyy-MM-dd" date and once for the "HH:mm:ss" time. The comment warns that the conversion throws if the value cannot be converted. The new code calls the format overload of ToString directly on trv_femision, and that only compiles if the property is a plain, non-nullable DateTime. Given that, the Convert call is a no-op wrapper and the throwing remark is misleading. I am formatting the field directly and cutting the comment down to the fact that date and time come from the same value. I am not caching a local, because each format is a cheap call on a value type.

The same pattern appears in the invoice, credit-note, debit-note and void builders, and in a form that reads trr_fcome. All of them should be updated together so none keeps the old wrapper. One edge case still needs a look: with a non-nullable field, a missing date from the data layer would probably arrive as DateTime.MinValue instead of throwing. A test should pin a known DateTime with a non-midnight time and check that the date and time strings come out unchanged.